Subscribers to a portfolio's reactive properties (assets, name/ticker display mode, currency and valuation sum) do not receive the current value when they subscribe. They only see later changes. UI bindings and derived computations that subscribe after construction therefore start empty or stale until something changes. Late subscribers should get the latest value right away, and duplicate values should still be suppressed.

Right now `Assets` is built from `_assets` with only `ReactivePropertyMode.DistinctUntilChanged`. `ShowNameOrTickers`, `Currency` and `ValuationSum` are plain `ReactiveProperty` instances with the same single flag. Because the mode excludes `RaiseLatestValueOnSubscribe`, a subscriber doesn't get the current value. It waits for the next distinct change. Anything that subscribes after construction sees nothing until a change comes through, probably including the `CombineLatest` conversion-rate pipeline that follows and any view bindings. `CombineLatest` in particular emits nothing until every source has produced once. I'll keep `DistinctUntilChanged` on these four properties and add `RaiseLatestValueOnSubscribe` to each. The existing comment depends on `DistinctUntilChanged` semantics: lists are replaced, not mutated.

One alternative is `StartWith` at each consumer. That spreads the fix across many call sites and is easy to forget, so fixing it at the source is cleaner. `Index` and `ExcludeFromTotal` are constructed without an explicit mode, so they are left alone. An edge case: `Currency` and `ValuationSum` start as null, so new subscribers will now get a null first and need to tolerate it. I still need to check that downstream consumers handle that. A test should subscribe after construction and assert that it immediately receives the current value. It should also assert that setting an equal value emits nothing.